The rate-app prompt does nothing: every platform hook in the appirater handler is an empty stub. Showing the dialog, forcing it, "remind me later", resetting, counting significant events and setting the dialog text should all actually work, so players get asked to rate the game.

Right now every private static hook in the INTERFACE region is empty. That covers _PopRateAppRequest, _ForcePopRateApp, _RemindUserLater, _ResetUserRateAppStatus, _MarkSignificantEvent, _SetupAppiraterText and _UpdateAppiraterText. Whatever the public AppiraterHandler calls, nothing happens. The simplest fix is to forward each hook to a matching call on an Appirater backend and leave the public surface alone. Setup and update both become the same text call, since the backend only needs the current strings. The locStrings parameters are probably redundant once the texts are set, so I plan not to pass them through. For significant events I pass prefDefinition.Value so the backend compares a count rather than holding the pref itself.

Where Appirater comes from and what it does still needs a look. The tests expect specific behaviour, and the backend has to supply all of it. Calling the pop while under the threshold shows nothing. Reaching three events pops the dialog once, and the explicit pop then shows it again. "Remind later" holds a normal pop but not a forced one. Reset clears both the count and the reminder. The forced pop prints the updated header, body and three button labels.